In the article free-text management (Artikelfreitexte verwalten), choosing the tab Artikelkombination in the content navigator gives an error. While the master page switches, the detail navigator reports pages as selected that belong to the old master page and cannot be filled for the new one. Switching master tabs should work without an error, and the detail navigator should end on a page the new master page can show.

OKNavigator already lets callers hold page selection. Between SuspendSelect and the matching ResumeSelect it only holds the layout, and ResumeSelect can name a page to select. The Selected event still fires at once, though. When CleanupPageContents_PostStoreSelections hides the old master page's detail pages, the navigator selects other detail pages, and their Selected handlers probably try to load data the new master page cannot provide. That is likely the source of the error. So I'll override OnSelected: while selection is suspended, it keeps only the latest event args in a field instead of passing them on. When the last ResumeSelect runs, either the named page is set, which raises its own Selected, or the held event is raised. I raise the held event only if its Item is still the SelectedPage, because a page selected on the way and then left should not be announced. The held args are cleared once the suspension ends. The nesting count still rules: inner ResumeSelect calls keep holding the Selected event.

In the article form I'll call OkNavigatorDetail.SuspendSelect at the start of the cleanup override. I'll resume it in a new AdjustPageContents_PostShown override, after the base call, once the new master page is filled. A test should open the free-text form with one article, select Artikelkombination, and check that the content and detail navigators end on Artikelkombination and PageDetailDetails without an error.